The risk-level maintenance grid has several problems. When a row's overdue-day threshold is changed, added or deleted, the neighbouring rows that were not edited keep their old upper bound in the database, so the saved ranges can overlap or leave gaps. Typing a non-numeric overdue-day value throws instead of showing a message. A threshold that already exists in saved data is not rejected. And a newly added row is always reported as having a duplicate risk-level name, even when its name is unique. All four should behave correctly so users can maintain the ranges reliably.

Before saving, the code recomputes LevelMax for the changed rows. It takes the smallest LevelMin greater than the row's own, minus one, and uses 360000 when there is none. Rows the user did not touch are never revisited. If someone inserts a threshold between two existing ones, or deletes one, the row just below now has a stale LevelMax. Because UpdateRiskLevelData only receives changed rows, that stale value stays in the database. I want a second pass over dtChanges that handles rows which are Unchanged and not already present in tempDS.Tables[0] by RLID. For each one it computes the bound the same way. Only if the result differs from the stored LevelMax does it set the new value and import the row into tempDS.Tables[0], so it travels with the rest of the save. Comparing first keeps rows whose bound is already right out of the save.

In the LevelMin validator, int.Parse runs on whatever the editor holds, so text that is not a number raises an exception. I'll switch to int.TryParse into a local levelMin. A failed parse falls into the existing "逾期天数不能大于或等于360000天！" branch, so the edit is cancelled with a message instead of crashing. The parsed value is also what the new duplicate check needs, which is why the local is declared at the top of the method.

The existing duplicate check in the validator is not shown in full, but it only consults local data. I'll also query RiskLevel.GetRiskLevelDataList("") for saved rows with the same LevelMin. A saved row is skipped when its RLID appears in tempDS.Tables[0] as a current or deleted row. In that case the local state overrides it: it is being edited, so the local check applies, or it is being deleted, so its value is freed. Any other match is reported as "逾期天数已存在！" and the edit is cancelled. This costs a database call per validation. That is probably acceptable for a small lookup table, but I'd like to confirm GetRiskLevelDataList("") returns every row.

For the name check, the filter "RLID<>x Or RLID is null" also matches the row being validated whenever that row is new and its RLID is still null. So every new row collides with itself. Rewriting the filter alone can't separate "this row" from "other new rows", because both have null RLIDs. Excluding the row by reference from the Select result with Array.Exists does that cleanly. I'll adjust the comment to match.

Tests should cover these cases:
- Inserting a threshold between two saved ones, which should update the lower neighbour's LevelMax on save.
- Deleting a middle threshold, which should extend its predecessor.
- Saving when nothing is affected, which should add no extra rows.
- Entering letters in LevelMin, which should show the message rather than throw.
- Entering a LevelMin already saved in the database, which should be rejected, unless that saved row is locally edited or deleted.
- Adding a new row with a unique name, which should be accepted, while two new rows with the same name are still flagged.